An ask box with a default-reply repository never honours a stored answer: the preferences lookup always comes back as unknown, so the question is asked every time. There is also no way to save the user's answer when they tick the store-reply box. Separately, restoring a table's saved column order can produce a broken order. A stored "2" with three columns should give 2, 0, 1 with every column exactly once. I want remembered replies to answer the box at once and column orders to always be complete.

In getDefaultReply the value is read from JDialogPrefsRepository under "AskBox.<repository>.Relpy" into a local, then thrown away. The method falls through to REPLY_UNK, so no caller can ever see YES or NO. The fix is to return what getInt gives back, and to pass REPLY_UNK as the fallback instead of 0 so that a missing entry still reads as unknown. The key keeps its current spelling so that entries already saved under it still match. For writing, I want a small public counterpart that builds the same key and goes through what is probably the file's existing setInt helper. It should return false for a null repository so the caller only saves when something was actually written. The ask box needs to change with this: it should call the Yes or No handler straight away when a stored reply exists, and store the reply when its check box is ticked.

The column-order code fills cellsOrder from the stored comma list, keeping only entries below colCount. It then pads slots counter onward with cellsOrder[i] = i. That padding ignores which columns were already placed. With three columns and a stored "2" it yields 2, 1, 2: column 2 appears twice and column 0 is lost. A repeated entry in the stored string would also be placed twice.

I will track the placed columns in a boolean array, skip any entry already used, and then append the unused columns in model order. This is better than tweaking the padding loop's start index, because only a per-column check covers both the gap and the duplicates.

Tests should pin down these cases:
- A stored "2" with three columns gives 2, 0, 1.
- A stored reply answers the ask box immediately.
- A ticked box persists the reply so that a later box answers itself.